When a folder path is registered against a specific database, the nearest enclosing root node is looked up without regard to the chosen database options. It may come from the wrong store or not be found at all. The lookup should respect the same database options as the rest of the operation.

Inside the write lock over Files, Directories and RootNodes, this method builds a context from dbOptions and then calls GetNearestRootNodePaths on the result of _rootNodesRepository.GetRootNodes(). Every other repository call here is tied to dbOptions, either through dbContext or directly. The root node call alone is not, so it probably reads roots from a default database. If that store has no root enclosing the path, paths comes back null and the following line, which reads paths.LocalPath for FoldersBetween, throws. If it has a different root, folders get resolved against the wrong base.

The fix is to pass dbOptions into GetRootNodes so all reads in the operation agree on one database. I still need to check that GetRootNodes has an overload taking the options. I also need to update the comment above the call, which currently says dbOptions is not passed. The null case remains when no root truly encloses the path; I'm not changing that here. A test should register a root in a non-default database, then resolve a nested path with those options and check that the folders are created under that root.